The bay tag initialisation form still builds against the old RenleTro barcode, RFID, core-client and logging libraries. The rest of the application is moving to the NorthernApex equivalents, so this form no longer compiles alongside them. Its member names no longer match either: the core client events, scanner properties, logger calls, tag write statuses and reader stop call all differ. The form should build and behave as it does today against the NorthernApex libraries. That covers sign-in, scanner arrival and cradle setup, showing write results, timing out a write, and logging.

Right now the form imports four RenleTro namespaces: the Zebra barcode engine, the ThingMagic C1G2 RFID layer, the GalaxyTrack core client and the logger. Every device and service call goes through those types. Teardown waits up to 500 ms in `DeregisterFromEvents` and then unhooks `ConnectionStatusChange` and `AuthenticaionChange`. Scanner handling reads `scannerID` and `modelnumber`. Logging goes through `Logging.LogWritef(LogLevel.DEBUG, ...)`. The write-result switch branches on upper-case `TagStatus` values and prints `EPCID`. The timeout handler calls `rfidReader.StopRFReaders()`.

The other forms in the project are being switched to NorthernApex, and the controller code already uses `Log.AddEvent`, with `LogLevel.ERROR` becoming `LogLevel.Error`. Once those libraries replace RenleTro, each of these references in this file stops resolving. The fix is a faithful port: swap the four usings and rename each member to its NorthernApex counterpart, without changing what the form does. I'm not adding a compatibility shim that keeps the old names. Other files in the same move call the new API directly, such as `IsConnected` on the reader and the core client, and a shim would only leave two spellings of everything.

Most renames are mechanical. The core client events become `ConnectionStatusChanged` and `AuthenticationChanged`; the old spelling of the second one was misspelled. Scanner properties become `ScannerID` and `ModelNumber`. Logging becomes `Log.AddEvent(LogLevel.Debug, ...)`. The "TravelCase" check stays a case-sensitive `Equals`, and it still throws if `ModelNumber` is null, so I update the comment to use the new property name. `scanner.serialnumber` and `scanner.GUID` keep their current spelling in the arrival log line. That still needs a check against the new scanner type.

The status enum needs the most care. `ERROR` maps to `WriteError`, which is still the only case that re-enables `actionButton`. `VALID_LOCKED` maps to `Verified`, which is still the only case that calls `WriteTagObservation`. `UNEXPECTED_EPC` becomes `AlreadyEncodedTag`, `NOT_FOUND` becomes `Expired`, and `READ_ONLY` becomes `Visibility`. Those three names don't obviously describe the same conditions, so I still need to confirm the mapping against the new enum. The label text stays the same. The printed tag value comes from `NewTag` instead of `EPCID`, which fits the `WriteTagResult` type elsewhere that holds `OriginalTag` and `NewTag`. In the timeout path I call `StopWriteTag()` in place of `StopRFReaders()`. Readers are still stopped before the button is re-enabled, so a new attempt can't overlap the one that timed out. I should check that stopping the write operation is enough here, since the old call stopped the readers as a whole.

Beyond this file, the related forms need the same namespace swap. Settings reads move to `App.Configuration`, and reader connect and disconnect become `Start` and `Stop` keyed by serial number. I'll also need to check the project references and any designer or resource code that still names RenleTro types.

A test should check these things. After teardown, both event handlers are unsubscribed. A scanner with model "TravelCase" triggers `useCurrentCradle` with its `ScannerID`, and any other model does not. Each `TagStatus` value gives the same label text and colours as before. Only `WriteError` re-enables the button, and only `Verified` records an observation. A timeout stops the write before the button comes back.